Catastro.exe can open a registry file and run many of the library's tools from the command line, but it gives no way to see the printed sheets. There is no command to preview the single cadastral registration form (its form, map and photo pages) or the topographic survey plan of the lot. Add two commands, `formulario <archivo>` and `levantamiento <archivo>`, that load the file and open a print preview of the matching document. This lets someone check the printing code against real records without rebuilding the host application, and both commands should be listed in the usage text.

Today the command dispatcher in Program loads a PredioCatastro from the file and switches on the command name. The cases open dialogs through MostrarDialogo or write output, such as pdfcatastral through FichaCatastral.CrearPDF. Nothing reaches the printable documents in BRIVINO.Catastro.Controles.Imprimir. FormPrint builds the registration form and PrintIXBENORLevTop builds the survey plan. Both are PrintDocuments, so the natural way to show them is a PrintPreviewDialog passed through the existing MostrarDialogo hook. That keeps the new commands as easy to test as the other dialog commands.

I'll add a small public factory, Formulario(comando, predio), that returns the right PrintDocument. For "levantamiento" it returns a PrintIXBENORLevTop. Any other command gets a FormPrint with ModoDeImpresion set to TODO, so the form, map and photo pages all print. The two case labels share one branch. That branch wraps the preview in a using block so the dialog is disposed. I could have built the documents inline in the switch. A separate method lets a test get the document directly. FormPrint is marked Obsolete, so tests will need to suppress that warning. The help text also needs both new lines. I also need System.Drawing.Printing and the Imprimir namespace imported.

A test should replace MostrarDialogo with a function that takes the dialog's Document and prints it through a PreviewPrintController. It should then check the page count for the stub file and for new records of a few types. Printing runs on libgdiplus, which probably fails when several threads draw at once, so these tests should run one at a time. A second test should check FormPrint's page count for each print mode, varying the number of owners and photos.